Under Mono on X11, the widget console's reflection trick against the driver's hang only protects console lines. Other scrolling controls, such as the font dialog's list that scrolls to its starting font, can still freeze forever. The same protection is wanted wherever a scrolling control is used.

Right now CWidgetConsole.AddLine looks up System.Windows.Forms.XplatUIX11 by reflection and reads its private static XlibLock field. It holds that lock while DebugConsole.AddLine scrolls the tab. When the driver type is missing it locks a fresh object instead. The cause is broader than the console. Any text box or list that scrolls makes Mono's X11 driver wait for an X event, and another widget thread's message loop can take that event first. The font dialog's list does exactly that when it opens. Copying the reflection into each caller would scatter it, so I am moving the lookup into a public XlibLock function in modMain.

That function returns a new object off X11, so SyncLock never sees Nothing. AddLine then just locks on XlibLock(). The settings form runs the dialog's ShowDialog inside the same lock, through a small helper that it still invokes on StartupForm. One open question is whether the driver, or a call inside the dialog, takes XlibLock itself, and whether other threads that wait on it could stall while the dialog is open. A test under Mono/X11 should check two things. Console lines must be added while other widgets are running without hanging. The font dialog must also open and close from a widget's settings without freezing.